The static constructor of DatabaseNewTableNameChooserViewModel builds its TableName and DialogResult property names from hand-built expression trees that look up getters by string ("get_TableName", "get_DialogResult"). If either property is renamed, the compiler does not notice, GetMethod returns null, and the type initializer throws at runtime. I want the property names derived in a way the compiler checks and refactoring tools follow, so a rename cannot silently break the view model.

Right now the static constructor creates a ParameterExpression by hand. It resolves each getter with typeof(...).GetMethod and a literal method name, wraps that in Expression.Property and Expression.Lambda, and passes the result to Core.Utility.GetName. The only purpose is to produce strings for _tableNameName and _dialogResultName. The constructor uses TableNameName as a dictionary key, so a failure here breaks every instance. The fragile part is the getter-name strings. A rename compiles fine and then fails in the type initializer. C# can already turn an ordinary lambda into an Expression<Func<T, TResult>> when the target parameter is an expression type, and Utility.GetName probably accepts one because its generic form is already called with a typed lambda. Writing the member access as an ordinary lambda gives a compile-time-checked property reference and the same expression shape.

I'll switch the call to the generic Utility.GetName<DatabaseNewTableNameChooserViewModel, string> and the bool? equivalent, with explicit type arguments. I also need to confirm that Utility resolves from this namespace in the same way Core.Utility did. LocationSelectorControlViewModel has the same pattern with IsLoading and TabsSelectedIndex, so I'll convert it too. A test should check that TableNameName and the dialog-result name resolve to "TableName" and "DialogResult", and that the type can be constructed without throwing.